The Python AST node file holding `PyDoubleStarExpr` and `PyKwarg` no longer builds against the current `Zenletia.Common.AST` API. It still imports the `Zenletia.Common.CoreAST` namespace. Its member setters and builder setters pass the owning node under an argument name the member slots apparently no longer accept.

Separately, callers outside the class cannot create a `PyKwarg`, with or without location info, in a way that rejects null members. The file needs to compile again, and keyword-argument nodes need to be buildable the same way as the other generated node classes, with null members still rejected.

Today, the `Expr` setter on `PyDoubleStarExpr` checks for null and then calls `this.expr.SetValue(..., board: this)`. `SetExprBuilder` passes `board: this` to `SetBuilder`. A nested class further down repeats both calls. The `MemberProxy`/slot API now probably calls that parameter `owner`, so the named argument no longer binds. I'll rename it to `owner: this` in all four places. Using a named argument still makes sense, because it states which node owns the member. Dropping it and passing the value positionally would hide that intent.

The `Zenletia.Common.CoreAST` import also has to go. Nothing here seems to need it, and the namespace probably no longer resolves. I still need to check that no type in the file came only from it.

`PyKwarg` currently has only protected constructors. One takes `(backSlash, name, assign, expr, int __filler)`. The other takes `ref LocationInfo` first. Both assign fields without validating, and `MemberValidation(name, assign, expr)` already exists and returns true when it does not throw. I'll add two internal constructors:
- One without location chains to the filler overload with `0`.
- One with `ref LocationInfo` last chains to the location overload.

Both run `MemberValidation` inside the chained call, as `MemberValidation(...) ? backSlash : default`. That way the check happens before the base constructor runs. The `default` branch is unreachable: validation either throws or returns true, so `backSlash` always passes through.

I prefer this over making the protected constructors internal. The filler and location-first overloads must keep their distinct signatures, because the factory and deserializer rely on that argument order. Adding validation to them would also break the error and partial construction paths that intentionally skip it.

`backSlash` is an `Option` and is not validated, which is correct since an empty backslash is legitimate. `PyStarredExpr` gets the same pair of internal constructors, validating only `star` and `expr`, so the pattern stays consistent across nodes. Any emitter code that builds `PyKwarg` probably needs to switch to the new constructors; I'll check those call sites.

Tests should pin down four things:
- Building a `PyKwarg` with a null `name`, `assign` or `expr` throws `ArgumentNullException`, through either new constructor.
- A valid build keeps `backSlash` unchanged.
- The location overload records the given location.
- Setting `Expr` to null throws and leaves the stored member unchanged, as the comment on the setter promises.